Picking a quality level currently has no visible effect on the scene, even though the quality manager calls a routine to apply the level. Materials are not swapped to their per-level variants, objects meant to switch off at higher levels stay active, traffic buses keep their old paint, and fog does not refresh. Choosing a quality level should update all of these at once.

The quality manager already calls ChangeQuality() after setting currentQuality, and it holds the data for it in parallel lists. Materials pairs with SubMaterials and SubMaterialsNums, Renderers pairs with RenderersIndex, and DisableObjects holds one list per level. Nothing turns that data into scene changes yet, so I am writing the method in this partial class. For each base material I pick the sub-material with the highest threshold that is still at or below currentQuality. If none qualifies, I fall back to the base material. I then write the result into the recorded slot of each renderer. I use sharedMaterials rather than materials so that Unity does not create a copy of the material per renderer. Because the getter returns a copy of the array, I must modify it and assign it back.

Objects in DisableObjects[q] stay active only while currentQuality is below q. After that, each RandomBus refreshes itself and the fog updates. Fog.Instance can be null, so I guard against that. I still need to confirm that RandomBus exposes RefreshQuality and Fog exposes UpdateFog. The parallel lists must have matching lengths, or indexing throws. A test should check which material is chosen at and between thresholds, the base-material fallback, object activation at each level, and that a missing fog instance does not throw.